In the Stage8Manager boss setup, one-use local variables hold a position and are then assigned straight to a transform. The throwaway names s and t add noise to short methods. The wanted result reads more directly and behaves exactly as before, with the same positions and the same coroutine order.

Stage8Manager builds a Vector2 named s or t and assigns it to boss1 or boss2's transform.localPosition on the very next line. In the branch that starts BossStop("moved"), boss1 goes to (-470, -200) and boss2 to (330, -211). In the method that starts BossAway, boss1 goes to (-300, -200). Each local is used once. Because s is declared in both places, a reader could think the two are connected, when each is actually scoped to its own method. Passing the Vector2 straight into the assignment removes the names and changes nothing. The conversion to localPosition is the same either way.

I'm keeping the comments that explain why these coordinates matter: the swap alignment near (330, -200), and BossAway tweening from boss1's current position. I'm also keeping the order: positions are set after SetActive and before the coroutine starts. The same kind of inlining is being done in the other stage managers. There is nothing new for a test to check. A quick play of stage 8 should show the bosses starting where they did before.